The DEM configuration validator is hard to read and review. Its public `Validate` method uses one-letter names for the config, the findings builder and each DTC entry. It also shares its name with a private overload that checks a hex identifier list, so a reader has to look at argument types to tell which `Validate` is meant. I want the validator to read clearly, with descriptive names and a helper whose name says what it checks. The findings it produces must stay exactly as they are: same categories, messages, errors versus warnings, order and counts.

Today `Validate(DemConfig r)` throws on a null config, then collects findings into a `ConfigValidationBuilder b`. It checks the DTC count against `MaxEvents` and loops over `r.Dtcs` with a loop variable `d`. For each entry it checks the event name, duplicate names and enumerators, the hex DTC code (range, zero and duplicates), the aging, debounce and confirmation thresholds, and whether `NvMBlockId` fits 0 through 0xFFFF. After the loop come the memory-size and aging-cycle checks. Then it calls a private static `Validate(string, bool, string, ConfigValidationBuilder)` twice, once for freeze-frame DIDs and once for snapshot DIDs, and finishes with two warnings about per-event flags that are enabled while the global switch is off.

Nothing here behaves wrongly. The problem is readability. `r`, `b` and `d` carry no meaning. The two `Validate` methods are told apart only by overload resolution, so a line like `Validate(StringTable.eme(), r.FreezeFrameEnabled, r.FreezeFrameDids, b)` looks like a recursive call into the public entry point. I'll rename `r` to `config`, `b` to `builder` (in both methods), and `d` to `dtc`. The private overload becomes `ValidateDidList`, which matches its summary: it checks one identifier list only when its feature is enabled.

I considered merging the DID-list check into the public method or turning it into an instance method. Both would change structure for no gain, since the helper is already small and self-contained. A pure rename keeps every condition, bound and message call exactly as it is, which is what makes it safe to review. The neighbouring validators are getting the same treatment, for example `lbl` to `label` and a bootloader `Validate` overload to `ValidateVersion`, so this keeps the style consistent. The `StringTable` calls that supply categories and message text stay untouched, and I won't try to interpret them.

There are a few details to watch. `DemDtc` has a `Dtc` property, so `d.Dtc` becomes `dtc.Dtc`. That reads a little oddly but is unambiguous, and the name doesn't collide with `dtcValue` or `seenDtcs`. The lambdas `d => d.FreezeFrameEnabled` and `d => d.SnapshotEnabled` sit after the loop, so their `d` never clashes with the loop variable and can stay. The pattern `config is { AgingEnabled: true, DefaultAgingCycles: <= 0 }` moves over unchanged. `ThrowIfNull` takes its parameter name from `StringTable.dzf()` rather than `nameof`, so renaming the parameter doesn't change what the exception reports.

Renaming a public parameter is source-breaking for any caller that passes it as a named argument (`r:`). I still need to search callers and tests for that. The private helper has no outside callers, but I'll make sure both call sites are updated and no stray call to the four-argument `Validate` remains.

The behaviour should be identical, so the existing validator tests should pass unchanged. If coverage is thin, I'd pin down these cases. A null config throws `ArgumentNullException`. An empty DTC list gives one error. Case-insensitive duplicate names are reported. An unparsable code gives only the parse error, with no range, zero or duplicate findings. A code of 0xFFFFFF passes while anything above it fails. A freeze-frame list with a parse error produces only that error. A list with two entries above 0xFFFF produces two errors. A disabled feature skips its list entirely. Matching on categories and counts keeps these tests robust without depending on message text.